The report engine's breakdown type names no longer match the data they select. "Attend" returns schedule items, "Date" returns days, "Calendar_Year" returns years, "Code_Type" mixes underscore style with the rest, and the medical-event categories use a "Med" abbreviation that nothing else uses. Related entity and control type names are being aligned in the same way. The accessor lookup should use the aligned breakdown type names and keep returning exactly the same data for each breakdown, so the names stay consistent and nobody has to remember which old label maps to which collection.

The property switches on ReportBreakdownType and returns a function from an index to the item for that breakdown. Most cases return the item's RecordData member. Date, Calendar_Year and Week are the exception: they return the element itself, because those items are stored as RecordData directly, and a comment says so. Several case labels read differently from the accessors they call. Attend calls GetScheduleItemByIndex, Date calls GetDayByIndex, Calendar_Year calls GetYearByIndex, Code_Type calls GetCodeTypeByIndex, and MedEventCategory1 to 3 call GetMedicalEventCategory1ByIndex through 3.

The breakdown type members are being renamed to match what they hold: MedicalEventCategory1 to 3, ScheduleItem, Day, CodeType and Year. The same alignment is going into EntityType and FPControlType. Other code now writes ReportBreakdownType.ScheduleItem where it used Record. This switch has to follow, because once the enum members are renamed the old labels probably won't compile. I only touch the labels. Every accessor call on the right-hand side stays as it is, so each breakdown keeps reading the same collection. I also update the comment so it names Day, Year and Week instead of the retired Date and Calendar_Year.

I could keep the old names as obsolete aliases with the same underlying values. That would not help this switch. Two members sharing one value cannot both appear as case labels, because C# rejects duplicate case constants, so the switch would still have to pick one name. A clean rename is simpler and leaves the enum with one name per breakdown. Week, Person, Layout, Role and the rest already read correctly and stay unchanged.

The main risk is anything that stores or matches breakdown types by name rather than by numeric value. Examples would be saved report definitions, serialized settings, or string lookups built from member names. If such data exists, renaming Date to Day or Attend to ScheduleItem could orphan it. I still need to check how breakdown types are persisted. I also need to check whether the numeric values stay the same under the rename, which depends on how the enum itself is edited. Beyond that, I want a project-wide search for the old member names so no remaining file is missed.

A test should enumerate the ReportBreakdownType members handled here and assert that each accessor returns the expected item for a known index. It should cover the renamed cases in particular: ScheduleItem returns schedule-item data, and MedicalEventCategory1 to 3 each return their own category. It should also assert that Day, Year and Week still return the stored element itself rather than a RecordData member. That guards against someone "fixing" them to match the other cases. If persistence goes by name, a round-trip test on a stored report definition would show whether old data still loads.